The commands grid for an object sometimes shows the wrong rows or the wrong buttons. Results of another window's command read can end up in this grid, since the completion handler accepts any reply. Once the grid is sorted or filtered, the Data button goes to the wrong rows, and rows with empty (DBNull) data still get one. Each grid should show only its own results and put buttons on exactly the rows that carry data.

Right now the form calls SessionData.Service.ReadCommandsAsync with a fresh UserState on each load. Service_ReadCommandsCompleted never checks which request a reply belongs to. The service object is probably shared across the session, so when several command windows are open, every window's handler fires for every completion and fills its grid with another object's commands. My fix is to keep one UserState instance as a readonly field, pass it as userState, and have the handler return early unless e.UserState is that same reference. Because UserState is a plain object, a reference comparison is the right check, and it is cheaper than looking at _objectId in the results.

GetUnboudColumnType also has a bug. It reads Data with GetListSourceRowCellValue(rowIndex), but rowIndex is a view row handle, while Status and Type are read by handle. As soon as the view is sorted or filtered, the handle and the source index point to different rows. I'll map the handle through grid.GetDataSourceRowIndex first. I'll also treat DBNull as "no data", because a table-backed source returns DBNull instead of null. Tests should check that a foreign UserState is ignored, that a sorted view puts buttons on the correct rows, and that a DBNull Data value gives ButtonType.None.